Every constructor of DSAudioDecompressor swallows any exception thrown during initialization. The object is disposed, but the caller still gets a reference to it as if construction had succeeded and never learns why it failed. Construction failures should reach the caller as the original exception, with the partly built instance still cleaned up, so problems surface where they happen.

Each DSAudioDecompressor constructor wraps its setup in a try block with a bare catch that calls Dispose( true) and then falls out of the catch. The constructor returns normally, so `new DSAudioDecompressor(...)` hands back an already-disposed instance. One comment even states this on purpose: the failure is not rethrown. There are seven constructors: the two taking an IComponent root and a FormInitSection flag, the IContainer and IComponent variants, the parameterless one and a couple more. All share the pattern, so the defect sits in every entry point and I have to fix all of them the same way.

I keep the Dispose( true) call so resources are released, and after it I add a bare `throw;`. That preserves the original exception and its stack trace, where `throw e` would reset them and wrapping would hide the original type. I also update the comment to say the instance is disposed and then the exception is rethrown. A catch filter or a flag checked later would change less behaviour, but it would still leave callers holding a dead object. One edge case still needs a look: if Dispose( true) itself throws, that exception replaces the original. Callers that relied on getting a disposed instance back will now see exceptions, so their call sites probably need checking. A test should force initialization to fail, then assert that the constructor throws the same exception type and that cleanup ran.